The built islands are too bare for their generator and the game around them. An island is an empty object with a sphere collider whose centre sits at sea level, so half of it lies underwater. It has no mesh, no tag, and no palms or bushes. In the town, the church template stays active. Islands should rise as a low shore-to-summit hill with vegetation, and the church template should start switched off.

Right now Island makes a bare object with IslandGenerator and a SphereCollider of the given radius, centred on the island's origin. That is a full ball, half above and half below the sea, and there is nothing for the generator to render into and nothing to grow palms or bushes on. The generator probably needs a MeshFilter and renderer, the tag, and the Palms and Bushes children with Tangent, so I build the island as a quad, tag it "Island", and add those two children. I keep the collider a SphereCollider rather than switching to a mesh or capsule. I turn it into a low dome whose circle at sea level is the given radius and whose top is 50 up. That needs a sphere radius of (r²+50²)/100 with its centre at 50 minus that radius, which is flat enough near the top for the vegetation. Small islands give nearly a whole ball sitting on the sea, and large ones a very flat, deep sphere. The mesh bounds are set to match the dome, 2r across and 50 high, centred at 25.

Church0 is a template, and TownGenerator switches the other churches off itself, so this one has to start inactive. A test should check that the collider meets sea level at exactly the given radius and peaks at 50. It should also check the tag, the children and their components, and that Church0 is inactive.